The level select screen re-reads the save file for every unlocked level on every GUI pass, because the star count shown under each level button is fetched from disk each time it is drawn. That repeats file work many times per second and can make the menu stutter. The star counts should be read once when the screen opens, and what the player sees should stay the same.

Right now, inside the `OnGUI` loop over levels 1 to 30, every level that passes `level <= SettingsGame.GetGameLevelsUnlocked()` gets a label built from `ReadWriteFile.GetTextOfLineNumber(level)`. `OnGUI` runs at least once per frame, and often several times because of layout and repaint events, so the save file is re-read for every unlocked level on every pass. The star values cannot change while this screen is open. Nothing here writes them, and clicking a level leaves the screen. So reading them once is enough.

I will read them in `Start` into an `int[]` sized to `GetGameLevelsUnlocked()`, filling index `level-1` for levels 1 through that count. I will declare the field as `int[]`, which assumes `GetTextOfLineNumber` returns an int; I still need to confirm that before building, and parse the text if it returns a string. I could also cache only the unlocked count and keep the per-level reads, but the file access is the real cost, so I cache the values themselves. The array length then stands in for the unlocked count in the `OnGUI` condition, so the two can't drift apart. If the unlocked count is zero, the array is empty and every level shows as locked, the same as before. A test should check that the labels and the locked or unlocked split match what the old code showed for a given save file.